Several builder methods in the Buchungen area store a freshly built object in a local variable only to return it on the next line. This adds noise and trips the "immediately returned variable" style warning. The methods should return the object directly, with no change in behaviour.

Right now _ErstelleBuchungspositionFuer(Lsbp pos, short benutzer, int buchmenge) builds a BuchungTransfereingangPosition with an object initializer. It fills KeyAgru, KeyAaus, KeyPers, Buchungsdatum from _ErmittleBuchungsdatum() and other fields, assigns the result to buchungsposition, and returns that variable. The variable does nothing: there is no null check, no mutation and no logging between the assignment and the return. Returning the initializer expression directly is the smallest edit and produces the same object. I am not pulling it into a shared factory, because the sibling builders fill the fields differently; for example, one sets KeyPers to 0 and falls back to DatumsBereitsteller.Jetzt().

The same pattern needs the same treatment in the sibling TsfArtikel builder and in the Storno class's _ErstelleLeereBuchung and _ErstelleBuchung. The early return in _ErstelleBuchung stays as it is. The initializer's evaluation order, including the call to _ErmittleBuchungsdatum, is unchanged, so existing tests should pass as they are. A test only needs to confirm that the returned position still carries benutzer as KeyPers and the date that was worked out.